The GST part of the sub-broker share posting builds a throwaway array of tuples on every row, even when GST is not applied, and then filters it. This makes a simple rule hard to read and check. Simplify it so the rule is obvious, while the voucher lines and gst amounts stay exactly the same.

For each row in shares, the loop works out `half` as 9% of the share when `tnApplygst` is 1 and as 0 otherwise. It then always builds `gst`, a tuple array. With no `tcIgstAccountcode`, that array holds a CGST entry and an SGST entry, and the SGST account is replaced by `tcUgstAccountcode` when that is given. With an IGST account, it holds one IGST entry of `2 * half`. After that, every tuple whose amount is zero is dropped. Both CGST and SGST carry the same `half`, and IGST carries `2 * half`. So the per-tuple zero filter is the same as one check on `half != 0`. The tuples and the LINQ only hide that.

I will replace the tuples and the filter with a single `if (half != 0)` that adds the formatted debit strings directly. The format stays account, then amount, then 0. This matches the other small cleanups in BLL. I keep the account choice as it is, including the UGST-over-SGST substitution. The string concatenation with `2 * half` is fine, because the multiplication binds first. A test should pin down these cases: no GST lines when `tnApplygst` is 0, two lines for CGST/SGST, UGST taking SGST's place, one IGST line, and a tiny share whose `half` rounds to 0.